Inside the loop over project copies, the list of references filtered to the current master and the current project copy is called `projectCopyRefs2`. That name says nothing about what it holds, and it is easy to confuse with `projectCopyRefs`. Readers of the original-revision and release logic have to work out the filter by hand. The local should get a descriptive name. Behaviour must stay exactly the same.

In the loop over `projectCopies.Values`, the list `projectCopyRefs2` takes `projectCopyRefs` and keeps only the entries whose destination id equals `masterId` and whose source id equals `pc.ProjectCopyId`. The comparisons use `EqualsCi`. The code later takes `.First()` of this list to get `firstProjectCopyRef`. When `pc.IsReleased` is true, it takes `FirstOrDefault` with `DocumentReferenceReader.IsReleased` to get `releaseProjectCopyRef`. The "2" suffix hides that this list is narrowed to one copy. The nearby comment already has to explain the list in terms of `projectCopyRefsOfCurrentMaster`. I'm renaming it to `refsOfThisProjectCopy`, which states the filter directly. Adding a comment at the declaration would still leave the vague name at every use, so a rename is the better fix.

Every use is inside this loop, so I update the declaration and both reads. I also update the comment inside the `IsReleased` branch, because it names the variable. The LINQ chain, the ordering assumption, and the `First`/`FirstOrDefault` semantics stay as they are. That includes `First()` throwing on an empty list. Nothing outside the loop refers to the name. Since behaviour doesn't change, I need no new test. It's enough that the code compiles and any existing reader tests still pass.